Discarding unpaid clothes in the Character wardrobe leaves the character in a broken state. If a player tries on a paid body, declines to buy it and then accepts discarding it, the standard body does not come back: the Body slot ends up without the green default, and its showcase button no longer reads "Worn". The standard smile mouth is also not handled like the other face parts, so clicking it can leave the mouth in the wrong state. After discarding, every slot should show its standard or owned item, marked as worn.

In SmokConstructor, the discard path copies PlayerControllerScript.WearedClothes into a temporary list. It then calls WearStandardClothes() and only after that clears WearedClothes, before replaying each saved id through PressedSomeWear. Because the clear comes after the standard clothes are put on, it wipes out the defaults it just applied. The replay only restores the items that were kept, and the unbought blue body is not one of them. So nothing puts the green body back. The fix is to clear first, then wear the standard set, then replay. I prefer this to special-casing mandatory slots during the replay, because it keeps the one rule that defaults go on first and owned items go on top. One thing still needs a look: replaying an id that WearStandardClothes already put on goes through PressedSomeWear, which may toggle that item off.

In ClothesButton, Ear, Eyelids and Eyes set isMandatoryClothes to false, and Mouth falls to the default branch. I am adding Mouth to that group so the smile mouth is treated like the other face parts. I am not fully sure why the group is named that way, so the test should pin the observed behaviour and not a theory: after clicking the standard smile mouth, Smork/Mouth still shows wear_mouth_smile and the button text reads "Worn".

For the wardrobe test, I make the scenario actually swap the body. It picks the second body button, wear_body_blue, and clicks it twice to check that a mandatory slot stays worn. The cart sum and the confirmation text become 450. After the cart is discarded, the test reopens Character/Body and checks two things: wear_body_green is back, and its button shows "Worn". Then it checks the mouth, and finally returns to Basic so the existing not-enough-crystals section starts from the same screen as before.